The making-time label shows the wrong hours for recipes that take a day or longer. Past 24 hours the hours wrap around, so a long marinade or proof reads as a few hours or just minutes. The label should show the full hour count.

Right now the converter builds a `TimeSpan` from the minute count and checks `time.Hours > 0`. It then formats `time.Hours` with `time.Minutes`. `Hours` is only the hours part of a day, from 0 to 23, and whole days go into `Days`. So 1500 minutes shows as one hour. 1440 minutes fails the check completely and falls through to the minutes-only label, which shows 0 minutes. The comment's examples, 135 giving "2h 15m" and 45 giving "45m", work only because they stay under a day.

I'll switch the check to `TotalHours >= 1` and print `(int)time.TotalHours`. I keep `Minutes`, since it is still the correct 0 to 59 remainder. I could also drop `TimeSpan` and use division and modulo, but this keeps the existing structure intact. The total-time and cook-time converters use the same pattern, so they need the same fix. Tests should pin 59 to minutes only, 60 to 1h 0m, 135 to 2h 15m, 1440 to 24h 0m, and 1500 to 25h 0m.